NodePath's Depth, Descend and qualifier enumeration still go through NodePathModule and the NodePathClosures enumerable. Neighbouring code is moving its helpers, such as the temporary-table checks, onto shared helpers in Helpers.CodeHelpers. These three members should do the same so that path-walking logic lives in one place, with no change to behaviour.

Today Depth returns NodePathModule.Count(this) + 1, Descend yields NodePathModule.Descend(this), and the qualifier property builds a NodePathClosures.CollectQualifiersEnumerable that starts from this, 0 and null. These are the last places in this class that reach into those modules. The related files already call global::Helpers.CodeHelpers for the temporary-table and temporary-record checks. So I route Depth to GetNodeDepth, Descend to GetAncestorPaths and the qualifiers to GetPathIdentifiers, and keep the +1 in Depth. I also update the Descend doc comment so it names the new source.

I still need to check that GetNodeDepth counts steps the same way Count does, or Depth will be off by one. I also need to check that GetAncestorPaths includes this step and stops at Top, the way the old Descend did. A test should compare Depth and the Descend sequences on a root-only path and on a nested path against the old results, and check that the qualifiers come out in the same order.